The Game class reads and writes the player's chosen game mode through a hand-typed "game_mode" preference key and compares it against bare numbers 1, 3 and 5 in many places: startup, new-game setup, replay, and several "no useful move" dialogs. A typo in any one copy, or a change to how modes are numbered, would quietly send players into the wrong mode or lose their choice. I want every one of these spots to refer to the game-mode setting and the three modes by their shared names, with no change in behaviour: the same modes start, and saved choices keep working.

Right now the Game class hard-codes the preference key "game_mode" in every call to Prefs.Instance.GetInt and SetInt. It also compares the result against the literals 1 and 3, falling back to FIVE_RUNS otherwise. This happens in ShowLaunchInterstitialAndStartGame, when filling mLastInitGameData.drawMode, in the replay path that writes the mode back in Normal mode, in three separate copies of the "NO USEFUL MOVE DETECTED." NEW GAME delegate, and in three places that read gameModeProgress for PresetTableauCardsGameData. The GameMode enum (ONE_RUN, THREE_RUNS, FIVE_RUNS) and the pref values mean the same thing, but nothing in the code ties them together, so the mapping lives only in the reader's head and in the comment next to drawMode.

My plan is to use Prefs.KEY_GAME_MODE wherever the string appears, and to compare against, or store, (int)GameMode.ONE_RUN, (int)GameMode.THREE_RUNS and (int)GameMode.FIVE_RUNS instead of 1, 3 and 5. This is only correct if the enum's underlying values really are 1, 3 and 5 and the Prefs constant really holds "game_mode". Prefs written by existing installs contain those raw integers, and any drift would switch players' modes after an update. I need to confirm both definitions before touching call sites. If either differs, I have to stop and rethink rather than change the stored values.

The repeated if/else chains invite a helper that maps the pref int to a GameMode, or a direct (GameMode) cast. I am deliberately not doing either here. A direct cast would change behaviour: today any value other than 1 or 3, including the 0 that GetInt probably returns when the key was never set, falls through to FIVE_RUNS. A cast would instead pass an undefined enum value into StartNewGame or gameView.StartGame. A helper is a reasonable later step. For now I want a mechanical substitution that is easy to review and cannot change which branch runs. Branch order and the final else stay exactly as they are.

Some details are worth keeping intact. drawMode still stores the pref value rather than a draw count, and RestartGame depends on that, so the existing comment stays true. The Normal-mode replay branch still writes the mode back, while the non-Normal branch still only starts the game without touching the pref, so a daily replay does not overwrite the player's choice. The gameModeProgress reads feed a baseNumber calculation further down. Since the key and values are identical, that arithmetic sees the same numbers.

Other files probably still use the literal key or numbers. I am leaving them alone for this pass, but it is worth searching the project for "game_mode" afterwards so the convention is applied consistently.

A test should pin the mapping. A stored 1 starts ONE_RUN, 3 starts THREE_RUNS, and 5, 0 or any other value starts FIVE_RUNS, both at launch and from the no-useful-move NEW GAME button. Replay in Normal mode should write the matching integer back under the same key, and replay in another mode should leave the pref untouched. An assertion that the enum casts equal 1, 3 and 5 and that the key constant equals "game_mode" would catch any future renumbering that would break saved preferences.